The employee-slot popups (the one offering more slots from the shop and the "no free employee slot" one) no longer match the reworked popup and button API. Their calls must be brought in line so the module builds again, with the same buttons and behaviour.

Both branches publish a ShowTextMessage with an array of NotificationButton entries. They pass autoClose: false as a named argument, and the plain OK button sets its type through the named argument buttonType. The message and button APIs have probably been reworked alongside this. ShowTextMessage no longer takes an auto-close flag, and the NotificationButton parameter is now called type. That leaves these named arguments unresolvable. A similar cleanup hits the friends module, where a trailing false is dropped from a Loca.Get call.

The minimal fix is to drop autoClose: false and rename the named argument. Texts, icons, button labels and callbacks stay as they are. I am not adding a local workaround. One thing still needs a look: whether the new default still keeps these popups open until the player presses a button, since autoClose: false used to guarantee that. A test should check that both popups show their buttons. It should check that the shop button opens the shop filtered to product_building_employees and that the goto button calls ShowEmployeeWindow. It should also check that neither popup closes without the player acting.